Sum-of-years-digits depreciation breaks on an asset's first month. With no months depreciated yet, the month count comes out as zero and falls into the non-positive guard, so no monthly amount is produced. Every month, including the first, needs the correct sum-of-years amount.

In the else branch, num is set straight from par.CountComputeMonth, which is the number of months already depreciated, not the month being computed now. The year index is then num / 12. For an asset with nothing depreciated, num is 0, and the num <= 0 guard catches it, probably exiting before MonthlyDepTotal is set. I'll make num mean the month being computed by adding one. The year index then has to become (num - 1) / 12 so that the twelfth and thirteenth months still land in the right year. With the index adjusted, every later month gives the same year index as before; only the zero case changes. For the 14-month example in the comment, the index stays 1.

I still need to check that the if branch also produces a one-based current-month count, so both paths mean the same thing. Tests should cover CountComputeMonth 0 (now index 0, rate year/sum), 11 and 12 (the boundary between years one and two), and 13. For 5 years and 12000 original value, month 13 should give 266.70.